In the shortcut-reading code, the local that holds the reflected "Modifiers" property is called `mods`. Next to `modifiers` (the list of strings) and `values` (what the property returns), that name doesn't say what it holds. Give it a clearer name so the code is easier to follow, with no change in behavior.

The method takes a shortcut object, gets its type, and looks up two properties by reflection: `main` for "MainKey" and `mods` for "Modifiers". If `main` is null, there is no combo. Otherwise the key string is read. The `values` enumerable comes from `mods` when it exists and casts to IEnumerable, and each item is converted into the `modifiers` list. The trouble is that `mods` sits right beside `modifiers` and reads like a shorter spelling of the same list, when it is really a PropertyInfo. I'm renaming it to `modifiersProperty` so the lookup and the collected strings can't be confused.

This is a pure rename. It touches the declaration and both uses in the ternary that produces `values`. The null check and the `as IEnumerable` fallback stay the same, so a missing or non-enumerable Modifiers still leaves the list empty. I'm leaving `main` alone to keep the change small. Existing tests around combos such as F5 with LeftControl should pass unchanged.